The SnapRoot enemy's logic uses local variable names that hide what they hold. The hold-damage table lookup index is called dps_getter, the count of dimensions past the first is called dimension, the tentacle extension factor is called real, and the per-tick damage amount is called val. Anyone tuning damage or the tentacle animation has to trace each value to learn what it means. I'd like these locals renamed to say what they are, with gameplay behaviour left exactly as it is: the same damage numbers, the same clamping and the same animation timing.

SnapRoot works out its hold damage when it is set up. It takes the selected mine's mineBGType as an int and clamps it to zero if it is negative. It adds 2 in heroic mode and clamps the result to the last index of holdDamage. That index goes in dps_getter. Then it takes getActiveDimension minus one and stores it in dimension. dps is the indexed holdDamage entry plus the last holdDamage entry times that count. The existing comment's example of 3 + 6*2 = 15 for dimension 3 already describes it as "dimensions past the first". The variable name dimension suggests the raw dimension number, which is the easiest thing to get wrong here. I'll call it dimensionsPastFirst, and dps_getter becomes holdDamageIndex, since it is an array index and not a getter.

In the tentacle animation the local named real is a scale factor applied to tp. During the negative-time wind-up it is 1 - time / (-0.1f), clamped to the range 0 to 1. After the start stamp it is 1.1f - time / 0.5f. Once it drops below 0.1f the animation stops and the value is pinned at 0.1f. The name real tells a reader nothing. Both comments already describe it as a fraction of the target length, so fraction fits. I'm keeping the same name in both branches because they are sibling scopes and each holds the same kind of quantity.

In the catch loop, val is the rounded damage for one second of holding: dps times getDamageMult(useBombShield, tag). It feeds both onEnemyCollision (negated, and only when positive) and DecreaseGameEnergy. I'll call it damage. I'm leaving the field dps and the array holdDamage alone. They are probably serialized or read elsewhere, and renaming them could break inspector data or other callers, which this work shouldn't risk. Every rename here is to a method-local, so nothing outside these methods can depend on the names.

The things to watch are shadowing and exact expression order. The new names mustn't collide with existing fields. If the class or Enemy had a field called damage or fraction, the local would shadow it quietly, and I still need to check that. Every operand, clamp and comparison has to stay literally the same: the < 0 and >= Length clamps, the < 0.1f end condition, and the negation in onEnemyCollision. Nothing else in the file or project needs to change.

Since behaviour shouldn't change, a test would pin down outputs rather than names. For holdDamage {2,3,4,6}, mine type 1 in dimension 3, dps should be 15. A negative mine type should use index 0. Heroic mode with a high type should clamp to the last entry. The animation scale should clamp to 0 to 1 during the wind-up, and the animation should stop at 0.1. The per-second damage passed to the energy manager should match the rounded multiplied dps.